Several UI test classes each spell out the same steps to add a task: click 追加, choose the first tag, type the subject, then click 追加 again to save. One class keeps its own private helpers for this. The copies should become one shared, reusable path so the tests stay consistent and short.

In this test, adding a task takes four statements. It calls buttonADD01_Click, sets textBoxSUBJECT to "見積", sets comboBoxTAG.SelectedIndex to 2, and calls buttonADD01_Click again. The mail test and the man-hour test repeat the same sequence, and another test class has private AddTask and AddParticipant helpers that do it. I plan to move those helpers into the shared Ui class as public static methods. AddTask opens the detail area, picks tag index 0, sets the subject, runs an optional fill action, and then saves. Every caller can use it, and the private copies go away.

There is one ordering detail here. This test never set tag 0; it picked index 2 directly. Under the shared helper, index 0 is set first and the fill callback then overrides it with 2. The assertion that row 0 shows "新" in A07_NAME should still hold, and it is the check that confirms the override wins.